The province/city/area picker can show the wrong list when the user switches selection quickly. The city and area replies are cached under whatever province or city is selected when the reply comes back, not under the one that was asked for. So a slow reply for an earlier selection can fill the cache with wrong data and redraw the dropdown with wrong entries. Also, the default-selection cascade that runs when the picker opens keeps applying after it finishes and after a reset. Every reply should be filed under the key it was asked for. A late reply should never redraw the current lists. Defaults should apply only during the initial cascade.

Right now the city fetch sends the tradeId and the areaId (pkey) through jsonManager.SendRequest with a callback. OnCallback_City then reads curProvinceKey to decide where to store the parsed areaList, and the area callback reads curCityKey the same way. Both then call CreateCityList or SetAreaList for the current key. The trouble is that the current key is read when the reply arrives, not when the request goes out. If the user picks province A and then quickly picks B, A's reply can land while curProvinceKey is already B. A's cities get cached under B, which blocks B's real reply because of the ContainsKey guard, and the wrong list is drawn.

The fix is to carry the requested key with the request. SendRequest already seems to take a trailing argument that comes back as jsonManager.param, so I pass pkey there and read it back with a string cast in both callbacks. I still need to confirm that overload and that param is set per request and not overwritten by a newer one, because a shared jsonManager with overlapping coroutines could still mix them up. I could drop stale replies instead, but caching them under their true key is cheaper and keeps useful data. The list is redrawn only when the key still matches the current selection, so a late reply fills the cache without touching the UI.

The useDefault flag only drives the cascade when the picker is enabled. Once the area list has been built, I clear it just before the first area is selected, so later manual picks take the normal path. OnReSetAllList clears it too, so a reset does not bring the defaults back. Where it gets set to true again on enable still needs a check.

Tests should cover two overlapping requests for different provinces answered out of order. Each cache entry should hold its own data, and only the current selection's list should be drawn. The same should hold for cities and areas. A repeated reply should not throw a duplicate-key error. After the first cascade, or after OnReSetAllList, selections should no longer follow the default path.